The codec code no longer builds. The enum members it uses for screen rotation and for the bitstream format have been renamed elsewhere in the project: the rotated, unrotated and H.264 byte-stream values now carry different names. This code should use the current names so it compiles again, with no change in behaviour for receivers or the decoder.

When the encoder raises ScreenStateChanged, it either reports swapped dimensions with Rotated90Degree or unswapped dimensions with NotRotated. When it submits a bitstream buffer, it tags it as VideoBitstreamFormat.H264ByteStream. All three member names are probably stale. The other files changing alongside this one most likely renamed them to Rotated90Degrees, Normal and H264AnnexB. Annex B is the standard name for the start-code-delimited H.264 byte stream, so the new name describes the same format and the value means the same thing.

The fix is a direct rename at each use site. I keep the width/height swap exactly as it is, and the timestamp and buffer fields stay as they are. Adding aliases to the enums would only keep two names for one value alive. I still need to search the whole project for any other references to the old names. That includes switch statements on ScreenRotationState on the receiving side. I also need to check whether the enums are serialized by name anywhere, because then the wire format would change. A test should assert that a rotated encode raises the event with Rotated90Degrees and swapped dimensions, and that an unrotated encode raises Normal with the original dimensions.